The shared test fixture data no longer builds against the current transfer model. It uses `DataSource` values and `ReadingSettings` rule names that the model does not have. `DataSource` now offers `Local`, `UniLogin`, `Research` and `Scolio`. Because the fixture fails to compile, every test that depends on it is blocked, including the new utility and fixation tests. The fixture should describe the same scenario as before, using the model's real names: districts, institutions, users, external users and a reading plan with page-based termination that continues from where the reader left off.

The fixture seeds districts, institutions and users with `DataSource.ExternalSystem` or `DataSource.InternalSystem`. The enum in `SytaRen.TransferModel.Customer` only declares `Local`, `UniLogin`, `Research` and now `Scolio`, so those references cannot resolve. The reading settings have the same problem. They use `TerminationRule.PagesRead` and `FromRule.LastRead`, and the rule enums name these `Page` and `Continue`. Nothing about the scenario needs to change. Only the names it is written in are stale.

The mapping follows from how the fixture uses each value. Everything tagged `ExternalSystem` is data that arrives through a login provider: district "D1", institution "I1", and users 1 and 2 with numeric source keys. That is `UniLogin`, which is also what the test configuration should return for `LOGIN_METHOD`. Everything tagged `InternalSystem` is locally created: institution "TWO" and users "THREE" and "FOUR" with upper-case keys. That is `Local`. I could reach for `Research` or the new `Scolio` instead, but nothing in the fixture suggests a research or Scolio origin, so introducing either would change what the tests mean.

One edge case needs care. The `ExternalUser` entries store `ExternalType` as `(sbyte) DataSource.X`, which means the numeric value of the enum matters, not just its name. The external user keyed "THREE" has to line up with the local user "THREE", so both have to carry `Local`. "FIVE" stays `Local` as well, so it remains a local external record with no matching user yet. `Scolio` is appended after `Research`, so the existing ordinals of `Local` and `UniLogin` do not move, and the casts keep the values the rest of the code probably expects. I'll check that nothing persisted in test data depends on a different ordering.

I also drop the `SytaRen.Utilities` import from this file. With `DataSource` coming from the customer namespace and the extensions coming from `SytaRen.Utilities.Extensions`, this file probably no longer needs it. I'll confirm nothing else here relies on it before removing it. The test-config setup gets the same treatment: it should return `DataSource.UniLogin`, and the imports it does not use should go. Other test helpers that still mention the old names need a search too.

There is no new behaviour here to test. The fixture compiling and loading is the main thing to pin down. Beyond that, the tests that exercise the local/external split should still pass with unchanged meaning: matching external user "THREE" to local user 3, and leaving "FIVE" unmatched. Tests that read the plan's reading settings should see page-based termination and a continue-from-last start, with both end and start values still null.